Generating the Exemption Body Meeting agenda PDF fails when the service runs on Linux or another non-Windows host. The template and output paths are built from the working directory with hard-coded backslashes, so the template cannot be found and the PDF cannot be written. Agenda generation should work on any operating system, as long as the process runs from the content root. Embedded template images should still resolve, so hosting can move off Windows.

The agenda service builds three paths by hand. The output PDF path is Directory.GetCurrentDirectory() plus "\\HtmlTemplates\\AGENDA - Exemption Body Meeting " with the timestamp appended. The main template is read from "\\HtmlTemplates\\AgendaTemplate\\AGENDA - Exemption Body Meeting.Html" under the same directory. The ConverterProperties base URI comes from Path.GetFullPath(@"HtmlTemplates\AgendaTemplate\TemplateImages\"). On a non-Windows host a backslash is an ordinary filename character, not a separator. So ReadAllText looks for one oddly named file and throws, and the base URI does not point at the images folder. I'll use Path.Combine with separate segments for all three. For the base URI I'll append Path.DirectorySeparatorChar, because the old literal ended in a separator. Keeping that trailing separator is probably what makes relative image references resolve inside the folder rather than beside it. Nothing else here changes. The timestamp format still avoids colons, a same-second meeting still overwrites the earlier PDF, and the FileStream is still never disposed. That last one is separate from this work.

The email senders and the upload dialog have the same problem and get the same treatment. The upload dialog strips "\\UploadFiles" from a full path, so it should use Path.DirectorySeparatorChar instead. A test should run agenda generation with the working directory set to a folder that holds the HtmlTemplates tree. It should check that the PDF appears under HtmlTemplates with the expected name and that template images render. Ideally it runs on a non-Windows runner.